Three behaviours of the stay-processing step have no test coverage, so a regression in any of them would go unnoticed. When duplicate stays are found, the processing log and the error log should end up at the paths named by the SESSION keys in the ini file. Importing the list of non-authorised stays should keep one row per stay, with repeats collapsed and lines without an NDA dropped. A failed invoice export, in both the normal and the compact form, should leave no output file behind. Each of these needs a test that fixes it in place.

The test class already covers output formatting for the FINESS files. It does not cover three behaviours that matter in production: how GestLog handles the duplicate-stay logs, how ImportFileToTable loads the non-authorised stays, and what the two invoice exports leave on disk when they fail. I only need to add tests here. No code outside this file changes, so these tests describe how the step should behave now and guard it against regressions.

For the logs, I write the three SESSION keys into the ini file through Ini.IniFile, using Session.sSectionAppli together with sClentLocalCourant, sClentLogErreur and sClentLogTraitement. I then put known contents into etap.sLogSejDblTra and etap.sLogSejDblTraErr. After GestLog runs, the test checks that "erreurs.log" holds the error text and "traitement.log" holds the processing text. Checking the contents, and not just that the files exist, catches a swap between the two logs, which is the easiest mistake to make here.

For the import, I use TraitUm() as the current treatment and write a star-separated file with four lines: two distinct stays, one exact repeat, and one line whose NDA is empty. The method is called through the Appeler helper, probably because it is not public. I then read DOSSIER_UM back with BDLib, ordered by IPP. The expected result is exactly "IPP1 NDA1 RAC1" and "IPP2 NDA2 RAC2". That pins down both the deduplication and the dropping of the empty-NDA line. The file is written with Encoding.Default, as the real input probably is.

For the exports, a Theory runs ExportTraitFile and ExportTraitFileCompact with the same input, so the two exports cannot drift apart. The input is a one-line RSF built from Finess, a number, padding, a date and a flag. The export's query is hidden text, and with the test setup it fails only after the output files have been opened. That makes it a natural way to reach the failure path without building a special fixture. The test expects an OException and then asserts that the output file is gone. Its name is the RSF path plus the suffix returned by StringTable.StringTable.WNGeHV6jLL(52126), which I use as it is. If that suffix changes, the test must still follow the same call so that it checks the right file.